The free air time upgrade condition in the shop repeats its own test: it checks again that Speed is the pending free skill on a branch that can only be reached when it already is. This makes the rule hard to read. Simplify the condition and its comment without changing when the free offer appears.

Right now allowFreeUpgrade requires GameSettings.AllowFreeSkillUpgrades, a ready rewarded video from AdsManager.HasRewardedVideo(), and costume.AirTime below GameSettings.MaxFreeUpgradeValue. Then comes an OR: either LocalPlayer.CurrentFreeUpgrade is not Skill.Speed, or it is Speed and costume.Speed is at or above the cap. The second branch is only evaluated when the first is false, which means CurrentFreeUpgrade already equals Speed. So re-testing it there adds nothing. By the absorption law, "A or (not A and B)" is the same as "A or B", and I can drop the repeated check. The result stays identical in every case: any non-Speed pending skill, including the "no free skill" case the comment mentions, and Speed pending with speed at or above the cap.

I also want the comment to say "speed already at the cap" rather than "Speed pending while speed is already at the cap", so it matches the shorter condition. Nothing else needs to change. A test should cover the four combinations of pending skill (Speed or not) and speed (below the cap or at it) and confirm the offer shows in the same cases as before.